The three bubble step views (Shoot To Blow, Scream To Burst, Slice To Fill) each hard-code the same intro timings: 2 seconds for first-time players, 0.2 seconds afterwards, and 0.5 seconds for the bubble-chains intro. Shoot To Blow also hard-codes 2500 as the divisor for bubble container time offsets. Tuning any of these means editing every view by hand, and the copies can drift apart. Each value should be defined once and shared.

In ShootToBlowStepView the intro timer picks 2.0f or 0.2f depending on whether GetPlayedCountForActivity for SHOOT_TO_BLOW is zero. The chains timer starts with a literal 0.5f. Each bubble container gets a time offset equal to its horizontal distance from the hand divided by a literal 2500f. Scream To Burst and Slice To Fill repeat the same intro numbers, so I'm moving them into shared constants on RequestBubbleController: INTRO_TIMER_FTUX, INTRO_TIMER and INTRO_CHAINS_TIMER. All three views will use them. I'm putting them there rather than on a base StepView because the timings are about the bubble intro, not the step itself.

The 2500 divisor is really the projectile's travel speed: containers further right wait longer because the shot takes longer to reach them. So I'm tying it to Projectile.SPEED rather than another local constant. I still need to confirm that Projectile.SPEED is 2500, or that it matches the real projectile speed. If it differs, the offsets change. The comment above that loop still mentions 2500 and will go stale if the speed is ever changed.

Scream To Burst also gets a named default for its config timer. That fallback needs a look: if TIMER_DEFAULT_TIME is positive, the time > 0 check will start the mind-reading timer even when no config value is set.

A test should check that first-time and returning players get the same intro delays as before. It should also check that a container's offset equals its distance from the hand divided by the projectile speed.